On Mono, adding a product by hand (상품관리 › 상품추가 › 직접 등록) cannot take a 상세설명. The description editor is an embedded web browser, and Mono has no browser engine, so nothing can be typed into it and the product is not saved with the text the user enters. A user filling in 상품명, 대표이미지 and 판매가 should be able to type the description, click 저장, and find the product stored with that description. A test should cover the whole flow so this keeps working.

The editor control hosts `webBrowser1` inside `tab_content1`. Its content property reads the text from the loaded page's DOM, and returns "" when `webBrowser1.Document` is null or a script fails. Setting the content posts the text to the editor page, which reloads it. Under Mono none of this can run, so the getter can only return "" and the setter has nowhere to go. There is also the enum: `Sell` and `Content` are separate values from `Master`. The new-product window probably opens the editor as `Sell`, so code that checks for `Master` when it loads or saves the master description probably skips it. I still need to look at those call sites.

I don't want to rewrite the editor. I'll put a multiline `TextBox` in the browser's place only when `Type.GetType("Mono.Runtime")` is not null, and detach the browser. The content getter and setter will use the text box first whenever it exists, and the getter will read "<br />" as empty, the same way the page does. The visibility toggles in the mall-setup code set `webBrowser1.Visible`, and those should act on whichever edit area is live. On Windows everything stays on the browser path. For the enum, making `Sell` and `Content` equal `Master` reuses the master handling without touching every switch. Any code that tells these values apart still needs checking.

The test goes next to the existing `WithNewProdWindow` tests. It sets a fresh `ConfigRow` and fills `name`, `img1` and `sprice` through reflection. It types into the single `TextBox` under `editor.tab_content1` and invokes `ribbonButton1_Click`. Save may raise `MessageBoxForm` dialogs, which would block the test, so a WinForms timer closes them and records their title and text. That way a failure message says why nothing was saved.

The test has to pin down that exactly one row comes back from `shop` joined to `shop_detail` on `code`. That row must have the typed name, a `sprice` of 9900, and `content` equal to the typed text. That proves the description travels from the editor into `shop_detail`, not just that a product row appears.